Three problems remain in this device control. First, when reading data from the device or running calibration fails, the error goes only to the console, so users see nothing and cannot tell whether the action worked. They should get a clear message that the device data could not be read. Second, the interpolated values from the refractive table come out slightly wrong because they are rounded toward whole numbers partway through the calculation. Third, the two modal dialogs this control opens are never released after they close, so each open leaks window resources.

The interpolation uses the three table points at positionT1, positionT2 and positionT3. Their x coordinates are long values rounded from the refractive index range, and their y values are each entry's Scale. The y values are stored as long too. The formula works term by term, in the form (x - x2) * (x - x3) * y1 / ((x1 - x2) * (x1 - x3)). With a long y and long x differences, each term is probably computed in integer arithmetic, which depends on how x is declared. If so, the division truncates before the result reaches the double y. Declaring y1, y2 and y3 as double makes every term divide in floating point. The x values can stay long, because their rounding is intended. A test should feed a table whose Lagrange terms do not divide evenly and check the result against the exact three-point value. It should also confirm that x equal to x2 still returns y2.

Both the device-info fetch and the calibration block catch every exception and only call Console.WriteLine. I keep the console logging and add a MessageBox.Show of Lang.Resources.Err_GetDeviceData. I need to confirm that this resource key exists in every language file. The calibration path already shows Err_Calibration plus sRetVal when the device reports an error, and that stays as it is. The new message covers only the exception case. The device-info path already marshals to the UI thread through a delegate. I should check whether its catch can run on a worker thread, because showing a message box there would have no owner.

The two dialogs, frm and frmSave, are opened with ShowDialog, which does not dispose a form when it closes. I call Dispose right after ShowDialog returns. I do it there and not inside the Shown or FormClosed handlers, because frm_FormClosed still reads the form's Tag and sender, and disposing inside the handler could pull the form out from under that code.